In LanduseListEditMessage, the local variable that holds the converted landuse entry is misspelled "connverted". It is a small readability wart in code that people read and search. The name should be spelled correctly, and behaviour must not change.

The handler builds a LanduseData from Name, the colour parsed by ColorTranslator.FromHtml, and Id. It puts that into a local misspelled "connverted", wraps it in a single-item list for LanduseActions.Run with EditType, and then redraws the model through ModelBuilderPipelines.RhinoOutputPipeline in the current AppMode. The double "n" is only a typo. It makes the code harder to grep and looks careless. Renaming it to "converted" at both of its uses is enough.

The variable is a method local, so the rename cannot reach any other code. The constructor call, the parsing, the edit call and the redraw all stay the same. This is why I am not restructuring anything, for example inlining the list or changing how the colour is parsed. That would mix a behaviour-neutral cleanup with real changes. A new test adds nothing here. Existing behaviour checks only need to keep passing, and the code needs to compile.